The interop assembly for the MiroNex library now exposes its image interfaces and header type under Galretia names: IGalretiaImageSink, IGalretiaImageConsumer and GalretiaImageHeader. The CTXDATAMANAGERCOMPLib event sink helper still refers to the old Ctx names, so the project no longer builds against it. It needs to compile and keep forwarding image events.

ICtxImageSink_SinkHelper implements MiroNex.ICtxImageSink, and its ImageTransferOpen takes a MiroNex.CtxImageHeader. When the matching delegate is set, the method forwards the call to it; when the delegate is null it returns without effect. Those MiroNex types now exist as IGalretiaImageSink and GalretiaImageHeader, so the helper's base interface and parameter type have to follow them. CtxDataManagerClass changes in the same way: its ComSourceInterfaces string, its implemented interfaces, its explicit IGalretiaImageConsumer members, and the ICtxImageSink_ImageTransferOpenEventHandler delegate. The helper invokes that delegate, so the parameter types must match or the call won't compile.

I keep the helper's own name, ICtxImageSink_SinkHelper, and leave ICtxImageSink_Event alone. Those names belong to this assembly, and renaming them would spread the change to every consumer. The null-delegate guard stays as it is. The other sink methods take an int, a byte ref and BStr strings, so their signatures probably need no edit, though I should still check every remaining MiroNex reference. A test should advise a helper and call ImageTransferOpen with a GalretiaImageHeader. It should confirm the delegate receives that exact object, and that nothing happens while the delegate is null.